The lawn quality-exception handling code has piled up a long list of namespace imports that nothing uses, and some type names it relies on exist in more than one imported namespace. That makes builds noisy and fragile: adding or removing an import elsewhere can silently change which type a name resolves to, or stop compiling. It also stores a fixture update result in a local it never reads. I want the imports trimmed to what is used, the ambiguous names pinned to the intended types, and the dead local gone, with no change in runtime behaviour.

The file opens with a long block of using directives collected over time. Many of them look unused: line and team base info, materials, controllers, lookup tables, LogicalQuerying, machines, warehouses, locations, adhesive backings, boards, liquids, label printing, several WMS shipment and transfer namespaces, and others. Some sibling files in the same area are getting the same cleanup, so this is a wider tidy-up and not a one-off.

Unused imports are more than clutter here. With so many namespaces open, a short name like SourceType can resolve to more than one type. I think the inventory task enum, CYVIVO.Inventory.Task.SourceType, is the one this code means, but an extra open namespace that defines its own SourceType can make the reference ambiguous or quietly bind it elsewhere. The production note type enum has the same risk. It lives at CYVIVO.MES.ProductionNotes.Enum.ProdNoteType, and the file opens several ProductionNotes namespaces.

I prefer using aliases to fully qualifying every use. An alias for SourceType pointing at CYVIVO.Inventory.Task.SourceType keeps the existing short references working and pins them to one type in one place. A ProductionNoteType alias for ProdNoteType does the same for the note enum. One sibling file does the same thing with a NoteEnum alias. The same file also fully qualifies CYVIVO.Common.Configs and CYVIVO.Common.NumberRules because a relative Common prefix was fragile there. Qualifying every call site would work too, but it touches far more lines in a large file and is easy to miss somewhere. The aliases change no behaviour, since they only decide name binding at compile time.

In the fixture branch, where db.LawmSource == LawmSource.Fixture, the code calls UpdateFixtureBillSolutionType through AppRuntime.Service.Resolve<IFixtureBill>() with lawnDetail.SourceNo, lawnDetail.VolumeNoSortie and lawnDetail.SolutionType. It assigns the result to a variable named update that nothing reads. I keep the call with the same arguments and drop the assignment, so the side effect stays the same and only the unused-variable warning goes.

The main risk is removing an import that is actually needed. C# extension methods outside the enclosing namespaces come into scope only through using directives. CYVIVO.Core.Lib.Enum, CYVIVO.Domain.LogicalQuerying or one of the WMS namespaces may supply extension methods that a call in this large file relies on. The compiler catches that only if I rebuild the whole project, not just open the file. The same goes for types referenced in parts of the file far from the hunks. I also need to check that no other type named ProductionNoteType or SourceType is already imported. That would collide with the aliases, and in the sibling file that could be why a different alias name was used. The other files in this change need their own build checks, since they drop imports like WMS.INV.Query and a static import of InvQuery.

For verification, the first bar is a clean build with no new ambiguous-reference errors and no unused-import or unused-variable warnings from this file. Beyond that, a test around the fixture path should confirm that closing a lawn exception whose source is Fixture still calls UpdateFixtureBillSolutionType once with the detail's source number, roll number and solution type. A quick check that code using SourceType still gets the inventory task enum values would confirm the alias binds where I expect.